Saving a snapshot image leaks GDI+ objects. The Graphics created for the offscreen frame is never released, the bitmaps are left for the finalizer, and the field `g` stays pointed at the throwaway bitmap, so rendering afterwards goes to the wrong surface. Snapshots should clean up after themselves and leave normal drawing as it was.

The snapshot routine makes a transparent premultiplied `frame` bitmap and points the shared field `g` at `Graphics.FromImage(frame)` so that `Render()` draws into it. It never puts `g` back and never disposes that Graphics. After `Render()` it composites `frame` over the sky and floor into `shot` and saves `shot` to the temp path, but neither bitmap is disposed. Each snapshot therefore leaves a Graphics and two bitmaps for the finalizer, and `g` keeps pointing at an orphaned surface. I'll save the old `g` in a local before swapping, dispose the temporary Graphics right after `Render()`, and then restore it. That way all later drawing uses the original surface.

Once `shot.Save` returns, I'll dispose `shot` and `frame`. Wrapping them in `using` blocks would be neater. Even so, explicit disposal next to the existing flow keeps the swap of `g` clear. If `Render()` throws, `g` would stay swapped, so a try/finally deserves a look. Another part of the project gets the same treatment for a clip region and a per-card gold brush. A test should take two snapshots in a row and then check that `g` is the original object and that the saved images look correct.